Some local variables in the glyph-handling code have meaningless names. There are loop variables called glyph2 in the two cleanup loops over ParentGlyphs and ChildGlyphs, a variable called type2 for a connector type, and a boolean called b for the result of saving simulation text summaries. These names make the code harder to read and review, especially where a parent loop and a child loop sit side by side. I want the names to say what the values are, with behaviour left exactly as it is.

In the glyph cleanup block, the code loops over every Glyph in Glyphs. For each one it walks a snapshot of ParentGlyphs and then a snapshot of ChildGlyphs. Any related glyph that is no longer in Glyphs is removed. For children that are still present, a GlyphConnector is added to _visualItemSource with the value 100. Both loops call their variable glyph2, so a reader has to check which collection is being walked to know whether it is a parent or a child. Further down, where connectors are added by hand to the visual and GIS network, the connector type sits in type2. SaveSimulationTextSummaries tracks success in a local b, which starts false, is set to true after the writing finishes, and is returned. If an exception is caught and logged, it stays false.

Nothing is actually wrong here. The problem is readability. The fix is to rename: parentGlyph and childGlyph for the two loops, which also matches the childGlyph name the manual connector loop already uses; connectorType for type2; and saved for b. I am not restructuring the loops or pulling the duplicated cleanup into a helper. That would be a real change in behaviour or structure, and it would belong in its own piece of work.

The risk with a rename is capture or shadowing. Each renamed variable is local to its own foreach or method body. The two new loop names live in separate sibling loops, so they do not clash. The manual connector loop already declares its own childGlyph, but in a different scope, so that is fine. I need to update every use, including the GetConnectorType call and the GlyphConnector constructor arguments. The snapshots stay as ToArray() copies, so removing items during iteration is still allowed.

No callers change, because no signatures change. Existing tests should keep passing untouched. If I add anything, it would check that unused parent and child links are still pruned, that connectors are only created for children still in Glyphs, and that SaveSimulationTextSummaries still returns false when the write throws.